Trim the DataModel test suite. Several tests pin defaults and plumbing rather than behaviour we care about: twelve ordered months in a year period, reflection over import and message attributes, wildcard price defaults, search filter defaults. They make refactoring noisy. Drop them and keep the behavioural tests.

In this file, YearPeriodHasTwelveUncheckedMonthsInOrder builds a LifecyclePeriodByYearModel. It checks that the model has twelve months running from January to December, none of them checked. It is the only reason the file imports Sap.Plc.Utilities.Enums, since that is where LifecycleMonths comes from. Once the test goes, the using has to go too, or it is left dangling. The configuration test above it stays as it is. It covers the surcharge strategy and CheckAttributeIsReadOnly.

The same cleanup runs across the other test files. It drops the reflection-based attribute checks and their System.Linq and System.Reflection usings. It drops the observable status test, the Sum key test, the price default test and the SearchFilter clone test. ABrokenChainFallsBackToItemIdOrder becomes a single Fact with all predecessors null. I am deleting these tests rather than rewriting them. The aim is less coupling to defaults, so keeping weaker versions would defeat it. After that, the suite just has to build cleanly with no unused usings and still pass.